The test suite never checks where configuration fields actually end up in the device's flash. It only checks that values read back through the same driver, so a field written at the wrong offset, a wrong encoding, or a bad checksum would still pass. I want a test that programs several kinds of settings, commits them, and reads raw flash words at their documented addresses.

The existing tests in this class write values through the SI device and read them back with the same driver, for example AssertRail3 on a reopened device. That pattern cannot catch a symmetric mistake in layout. If the driver stores a UV threshold or sequencing word at the wrong address, it reads it back from that same wrong address and the test still passes. The real device or any other tool would then see garbage. So I need a check that bypasses the driver's own decoding. My plan is a small helper that reads one flash word directly over PMBusTransport. It writes the 16-bit address to register 0x30 on device 0x60, reads two bytes from register 0x32, and assembles them little-endian.

The test should cover distinct field types in one go. Those are a UV threshold on rail 8, which is stored rail-8-first with a 2:2 divider, so 1.65 V should encode as 256. It also covers the sequencing parameters for rail 3, a dependency mask for rail 2, and user data "AB" landing at 0x1080 as 0x4241. After updateConfiguration(false) I assert the specific words at their expected addresses. Because byte-order or checksum bugs are equally invisible to round-tripping, I also sum every word from 0xE000 up to 0xE200 and require the low 16 bits to be 0xFFFF. The expected constants, such as 0x2000|100 and the masked low bytes, come from the device's memory map and need care.